Several command handlers in the CadCommands class use cryptic local variable names such as poss, ence, dv and tt. Anyone reading them has to work out what each one holds: the list of interface types for the type list dialog, the entities being copied to the clipboard, the STRINGER input device and the text pushed to it. The comments already explain the intent, so the names should say the same thing. Rename these locals to descriptive names. Behaviour must stay exactly the same: same sorting, same indexing, same clipboard insert and same text pushed to the device.

The handler that builds the type list collects every interface from Application.Services.CreateServices.Types into a list called poss. It sorts that list by ToString and indexes it with the one-based first argument before opening TypeListView. The ccopy command gathers the IEntity elements of the current selection into an EntityCollection named ence and inserts it into ObjectsClipboard. The command that pushes text and the write command both fetch the input device named STRINGER into dv, and the first also builds a string tt from a[0] plus character codes. None of these names says what the variable holds, and the nearby comments already describe "the name-sorted interface list", "the clipboard" and "the command text". So the fix is to rename the locals: poss becomes interfaces, ence becomes entities, dv becomes device and tt becomes text.

I rename and don't restructure. The handlers are terse, and I could fold the loops into LINQ, or pull the repeated STRINGER lookup into a helper shared by the text-push command and write. But the point here is readability without any risk to behaviour, and a helper or LINQ rewrite would change evaluation order and shape beyond a rename. I keep it to local names only. Every use has to change together within its method: Add, Sort and the index for interfaces; Add and Insert for entities; the null check and Push for device; the append loop and Push for text. All of these are method-local, so nothing outside the file refers to them, and I don't expect any other code to need edits.

The edge cases stay as they are, and the existing comments still hold. An index of 0, or one past the count, still throws on the interface list. A missing STRINGER device still drops the command silently in both places. Only IEntity selections still reach the clipboard, and ccopy still returns the clipboard total. I have to watch for name clashes. The loop variable i in the interface handler and the one in the text loop don't clash with the new names, and neither does the parameter a. In write, the parameter is a, so naming the local device is fine. text doesn't shadow any field, but I should still check that the class has no field or property with that name that a bare reference would resolve to.

Since the code's behaviour is unchanged, the tests are regression checks. The interface handler should pick the same type for a given index under the ToString sort. ccopy should return the same count. The text command given "LINE" and 13 should push "LINE" followed by a carriage return. write should push its argument unchanged, and both should do nothing when STRINGER is absent.